When the referential-integrity rules for a table are looked up, there is no way to ask for the rules that point at that table as the primary side, or one level further down to the tables that refer to those. There is also no way for application code to narrow the child rows a rule queries. In our app, user tables whose rows depend on another value of the record (linked through USERXREF) therefore get checked or listed against every row instead of only the linked ones. The wanted outcome is to get these rules by primary table, optionally one level deeper, and to let a listener add a filter to a rule's child query.

The rule registry keeps every ReferentialIntegrityRule in _all and takes a lock on it for each lookup. One lookup finds rules by ForeignTable, and another finds rules by declaring primary type. Nothing looks up rules by PrimaryKeyTable, which is what a delete or cascade check on a table needs. Nothing lets application code change the query that reads a rule's child rows. The application side now knows, per user table, whether it is a dependent item, its FromIDType, and how to append an "ID IN (SELECT TOID FROM USERXREF ...)" condition. What it still lacks is a hook in the mapper to apply that condition.

I'll add GetRules(table, includeChildren). It copies _all under the lock and then works on the copy, so the nested loop doesn't hold the lock. It matches PrimaryKeyTable case-insensitively, the same way the existing lookups compare table names. With includeChildren it goes one level further: for each rule found directly, it adds the rules whose PrimaryKeyTable equals that rule's ForeignTable. It iterates over result.ToArray() so the list can grow while the loop runs, and it skips rules already in the result so none appears twice. This is deliberately one level, not a full recursion. A self-referencing rule only pulls in rules that are already there, so nothing loops.

For the filter hook I prefer a static event, ChildQueryFilter, with FilterEventArgs carrying the Rule and a settable AdditionalFilter. The alternative would be a mapper interface like IValidateChildForeignKey. The mapper library can't reference the application's user-table settings, though, and an event lets the application attach once. GetChildQueryFilter returns null when no handler is attached. With several handlers the last one to set AdditionalFilter wins, which is worth noting. The callers that build child queries still need a look, so they apply this filter. Tests should pin down: matching is case-insensitive, the one-level expansion has no duplicates, GetChildQueryFilter returns null without a handler, and it returns the handler's filter when one sets it.